The editor's project box has no text that counts the open mod's changes. The only count is the raw ChangesCount number on the main view model. The box should show a formatted, localized count of the mod's changes, and show nothing when no mod is open. The text must update whenever the install state is refreshed. UI tests should check the text the box actually shows.

Today the editor view model shows ProjectState, ProjectTone and ProjectHeader for the project box. ProjectHeader is derived from P, and ProjectTone from P, Main's install flags and Main.ChangesCount. The number of changes exists only as Main.ChangesCount, which already feeds ProjectTone's "caution" branch, so the box has nothing ready-made to bind a count to. I'll add a ChangedText property next to ProjectHeader. It returns an empty string when P is null, matching how the header falls back when there is no mod. Otherwise it formats Main.ChangesCount through Fmt.Changes, so wording and plurals stay with the existing formatter and are not built inline here. I think a view-model property is better than a converter on ChangesCount, because it keeps the no-project case in one place.

The text only changes when the count or the project changes. The other project-box properties are raised from RaiseInstallState, so I'll add "ChangedText" to that RaiseMany call. I still need to check that every change to ChangesCount reaches RaiseInstallState. The two UI tests that asserted vm.ChangesCount == 1 should instead assert that vm.Editor.ChangedText contains "1". That checks the text a user sees rather than the counter underneath.